Every native delegate wrapper (CLLocationManagerDelegate, MCSessionDelegate, MKMapViewDelegate, UIDocumentInteractionControllerDelegate and others) carries its own private copy of the logic that detects which optional methods a subclass overrides, registers a native handler for each, and tells the native side which optional selectors are implemented. These copies are identical apart from the class they compare against. A fix to one copy has to be repeated in every wrapper, and the copies can drift apart. The logic should exist in one shared place that every wrapper uses, and each wrapper should register exactly the same selectors and handlers as it does today.

Today `_InitImplementedMethods` in CLLocationManagerDelegate calls the base implementation and creates a list of selectors. It then calls a private `_Hook` once for each optional protocol method. Each call passes a delegate bound to the virtual method, the native setter for that selector's handler, a cached callback, and the selector string. `_Hook` returns early if `method.Method.DeclaringType` equals `typeof(CLLocationManagerDelegate)`. Otherwise it stores the callback through `_CallbackCache._Add(callback, method, this)`, passes the result to the setter together with `Uuid`, and adds the selector to the list. When all the calls are done, the method sends the list to `UP_ProtocolBase_add_optionals` after `_Serializer._Serialize`, but only when the list is not empty. The MultipeerConnectivity, MapKit and UIKit wrappers contain the same helper and the same trailing block, and the only difference is the type they compare against.

The problem is the duplication. The method bodies match word for word apart from that type, including the doc comment. I want a single `_Hook` and a single announcement step, `_AnnounceOptionals(selectors)`, that every wrapper calls. Each wrapper's `_InitImplementedMethods` then keeps only the part that is specific to it: the list of selectors, setters and callbacks. The shared members probably belong in the common protocol base class that provides `Uuid`, since the native call is already named after ProtocolBase. I still need to confirm that every wrapper derives from it and that the members can be `protected` there.

The signature needs some care. The obvious shortcut is for the shared `_Hook` to compare against `GetType()`, but that gives wrong answers. `GetType()` returns the runtime type, which is the user's subclass. If the subclass overrides a method, the declaring type equals the runtime type and the hook is skipped. If it does not override it, the declaring type is the wrapper, which differs from the runtime type, so the method gets hooked. Both results are inverted. The base class also cannot know which wrapper is asking. So each call site passes its own wrapper type explicitly, `typeof(CLLocationManagerDelegate)` here, which keeps the comparison exactly as it is now.

Edge cases. A subclass of a subclass that overrides a method further up the chain still works, because the bound delegate resolves to the most derived override and its declaring type is still not the wrapper. A wrapper that calls `base._InitImplementedMethods()` first and whose base is also a wrapper registers its base's selectors in the base's own pass, comparing against the base's type, and that stays the same. When a subclass overrides nothing, `_AnnounceOptionals` must keep the empty-list guard so that no add_optionals call is made. Methods that return a value, such as `ShouldDisplayHeadingCalibration` as a `Func<CLLocationManager, bool>`, go through the same `Delegate` parameter and need no special handling.

Every other generated delegate wrapper has to be converted in the same way: add the type argument to every `_Hook` call, delete the private helper, and replace the `selectors.Count > 0` block with the shared call. If any wrapper is left with its private `_Hook(Delegate, ...)`, it would still compile, because the overloads differ in parameters, and it would quietly keep the duplicate. I will search for leftover private copies and for direct calls to `UP_ProtocolBase_add_optionals` outside the base.

Tests should check the following. For each converted wrapper, a subclass that overrides one optional method registers exactly that selector and handler. A subclass with no overrides triggers no setter calls and no announcement. An override two levels down is still detected. A value-returning optional is hooked the same way as a void one. One further test should pass a type other than the object's runtime type and confirm that the explicit type, and not `GetType()`, decides the outcome.